In the game-over screen's star display method, the star count comes in as the `stars` parameter, but it is copied straight into a local variable named `startCount`, which reads like a typo and adds nothing. The star-rating branches should read the parameter directly so the code is clearer to maintain. On-screen behaviour must not change.

`StarsOnThisPerformance(int stars)` copies `stars` into a local `startCount` and then compares that local against 3, 2, 1 and 0 in an if/else-if chain. Each branch draws `GUI.Toggle` stars with a layout that depends on whether `Screen.height` is greater than 868. The local is never modified between the copy and the comparisons, so it is only an alias for the parameter, and its name suggests "start" rather than "star". I'll drop the local and compare `stars` in each of the four conditions.

I could instead keep a local and rename it to something like `starCount`. That still leaves a pointless copy of a value type that nothing reassigns, so using the parameter directly is simpler.

Behaviour stays the same because the value being tested is identical. A count outside 0–3 still matches no branch and draws nothing, as it does now. Since the local is scoped to this method, nothing else in the file should refer to it, but I'll search to confirm once it's gone. There is no logic change to test. At most, a check that each value from 0 to 3 still reaches the same branch, and that the code compiles, would cover it.